The rtop overlay's dispatch table has no entries for several routines at addresses 0x801A04E8, 0x801A0B48, 0x801A0BF4 and 0x801A7BA0. These cover breakable objects, the stair switch and explosions. When the game jumps to one of those addresses, the call cannot be dispatched, so the entities never run. They need to be routed to their handlers.

RtopDispatchTable exposes Functions, a dictionary keyed by the code address, whose values are Action<CpuContext, IMemory> handlers on SoTN_rtop. Any address that is not a key falls through, so the breakable, stair-switch, 0x801A0BF4 and explosion entities have no effect. The handlers RTOP_EntityBreakable, EntityStairSwitch_rtop, func_us_801A0BF4 and EntityExplosion_rtop are written elsewhere, so all this table needs is four new key/value pairs. The first three slot in between PlayerIsWithinHitbox_rtop and EntitySecretStairs_rtop. The fourth goes between CollectDummy_rtop and BlinkItem_rtop. That keeps the keys in ascending order and makes the table easy to audit. I keep the existing naming mix and do not rename anything. The meaning of func_us_801A0BF4 is unclear, so it keeps its address-based name.

Duplicate keys in this index initializer silently overwrite rather than throw, so I check that none of the four addresses is already present. I also check that each handler exists on SoTN_rtop with the matching signature, because a mismatch fails the build. A test should resolve each of the four addresses through Functions and assert that it maps to the intended method. Counting the entries would also catch an accidental overwrite.